Reading or writing the options file can leave things broken. If parsing the file throws, the cross-process lock on it is never released, so the next load or save in this or another process fails or blocks. Saving deletes the old file before writing the new one, so a failure partway through loses all of the user's settings. The language lookup also leaves a registry key open. Loading and saving should release the lock on every path and never leave the user without a complete options file, because losing settings or wedging the app is worse than a failed save.

Right now the static load routine creates a named Mutex from the options file name, calls WaitOne, builds an OptionsStorage, calls TryParse on the file if it is longer than 10 bytes, clears IsModified and only then calls ReleaseMutex. Nothing guards the parse. If TryParse throws, the mutex stays owned by the thread and the handle is never disposed. Any later WaitOne on that name then hangs until the thread dies, or throws because the mutex was abandoned. Save has the same shape. It also deletes the existing file and then calls File.WriteAllText, so if the write fails the user is left with no options file.

I will wrap each Mutex in a using block so the handle is always disposed. After WaitOne I will put the body in try/finally and call ReleaseMutex in the finally. Load can then return from inside the try and still release. For Save I will write the new contents to a sibling ".tmp" file first. If the real file exists I will swap it in with File.Replace, with no backup. Otherwise I will use File.Move, because File.Replace needs the destination to exist. A partly written file then only ever damages the temporary copy. IsModified is cleared only after the swap succeeds, so a failed save leaves the options marked as modified. A stale ".tmp" left by an earlier crash is simply overwritten by WriteAllText. In the language lookup I will Close the registry key right after reading "Language". That happens before the value is checked for being empty, so the key is closed on both branches.

AppDataStorage uses the same mutex pattern and needs the same treatment. Its isLoading flag must also be reset in the finally, otherwise a failed parse leaves it stuck true. That matters because its setters, including RibbonColor, should mark IsModified only when the value changes and isLoading is false. The width and line-length handlers in the options panels use Convert.ToInt32 on free text, and they should fall back to their defaults instead of throwing.

A test should point the placement storage at a file it cannot parse and reload it on a separate thread. That thread should get a FormatException. A following Save on the main thread must still get the lock and write the current values. The test should also check that a changed colour and a changed icon size both survive a Dispose and Reload, and that non-numeric width or line-length text gives the default value.